The main form and the general-settings dialog refer to the start-up action choices and the connection save status by different names, so they don't agree. Picking "last connection", "connection file" or "automatic search" in settings should drive exactly that behaviour at start-up. The save prompt and the save step should key off a clearly named "saved" state, which the connection properties window also shows to the user.

Right now the start-up switch here handles StartUpLoadFile, StartUpLastFile and StartAutoSearch. The settings dialog checks the same Configuration.eStartUpAction enum against lastport, file and automatic. One enum can't satisfy both sets of names, so I'm settling on names that say what each option does: ConnectionFile, LastConnection and AutoSearch. These match the radio buttons rbFile, rbLastConnection and rbAutomaticSearch, which the new DkGeneralSettings maps onto the enum. The enum definition in Configuration has to change with them. If StartUpAction is stored in the configuration file by name, existing settings files may stop loading, so the persistence code still needs a look.

The connection's StatusFlags.Unchanged becomes Saved. Both the save routine (write the file unless the status is Saved) and CheckifOldConnectionIsSaved (prompt unless Saved, with a separate message for Modified) read more honestly that way. A connection that has never been written is probably a third state, neither Saved nor Modified, and it should still fall through to the prompt. I'm renaming rather than adding aliases with the same values. ConnectionProperties looks up a resource string from Status.ToString(), and duplicate enum values would make that name ambiguous. It also means the text resources need entries under the new status names. Tests should check that each radio button produces the matching action and the matching start-up branch, and that the save prompt appears only when the status is not Saved.